The lower output limiter parameter is the only entry in the unit tool parameter constructor that has no variable name. Every other parameter, including the matching upper output limiter, has one. Anything that looks parameters up or labels them by variable name therefore cannot find or identify the lower limit. It should be named consistently with its neighbours.

In the constructor, each parameter structure gets a category, a display name from the string table, a data type, a chart type, a protection way and an szVariableName. m_UpperOutputLimiter ends with szVariableName set to "UpperOutputLimiter". m_LowerOutputLimiter is set up field by field the same way but never gets szVariableName, and a comment even points this out. That entry probably ends up with an empty or null name. Any code that matches, serialises or displays parameters by variable name would then treat it differently from the rest or skip it. The fix is to assign "LowerOutputLimiter", following the naming pattern of the upper limiter. I will also replace the comment that flagged the gap with a short description of the entry. I am not adding a fallback elsewhere that derives names from szParamName, because the name should be set where every other name is set.

I still need to check how szVariableName is consumed. If saved projects or lookups key on it, an entry that used to have no name might need handling when older data is loaded. A test should build this structure and check that every parameter has a non-empty, unique variable name, and that the lower limiter's name is "LowerOutputLimiter".